Build property statuses are named inconsistently across the build UI. Some places mark an edited property MODIFIED, others mark it CHANGED, and new ones are marked NEW. The step that collects edits to send only recognizes MODIFIED and NEW, so a property marked CHANGED can be silently left out. Every edited or added property should be recognized and sent, using one clear set of status names.

Right now this form tags properties with BuildPropertyStatus.MODIFIED in two cases: the required workspace property named after the source build workspace, which is kept in PvtBuildWorksapceData so it is always sent, and a property edited through the edit handler. The add dialog tags new properties with NEW. The code that builds newModifiedProperties keeps only MODIFIED or NEW and drops everything else. Elsewhere, though, a BuildPropertyData is created with Status set to CHANGED. That value never passes the filter, so whatever that object stands for is probably lost whenever it goes through this path. I can see one fix that just adds CHANGED to the filter, but that keeps two names for the same idea and the next reader could pick the wrong one again.

I'm going to shrink the vocabulary to two values, MODIFY for edits and ADD for additions. Every writer and the single filter will use only those. The enum definition probably needs the same change, and any other code that still uses MODIFIED, NEW or CHANGED has to be found and updated before it builds. A test should check several things: an edited property, an added property, and the workspace property all land in the returned list; the object that used to be marked CHANGED now lands there too; and a property left untouched stays out.